When a grid portion is built from a non-square node grid, transposing it scrambles the node order, so the resulting surface data is wrong. Detecting a second pole also wipes out pole information recorded earlier. Both should give correct results for any grid shape.

In GridPortionBuilder, when the two nodes compared for the second pole are equal, the code assigns 8 to this.poles.Flags. Plain assignment discards any other bit already set on Flags, probably the marker for the first pole set earlier in the same routine, so a grid with poles at both ends ends up reporting only one. OR-ing 8 into Flags keeps the earlier bits. A test should build a grid that is degenerate at both ends and check that both pole bits survive.

Transpose walks i over rows and j over columns and reads nodes[j * rows + i]. Elsewhere the node list is addressed with columns as the row stride, as in nodes[columns * (rows - 1) - 1], so this read only matches that layout when rows equals columns. For any other shape every index stays in bounds, so nothing throws, but the nodes come out in the wrong order. I swap the loop bounds and use columns as the stride, so the outer loop runs over the original columns and the inner one over rows. A test should transpose a rectangular grid, such as 2 by 3, and check each node's new position. The square case should behave exactly as before.